When a combat death arrives with a player id that cannot be mapped to a connected client, the first spawned network player is marked executed instead. An innocent player dies, and if that empties the alive list the stage fails. Such deaths should execute nobody. The death handling should also check life state with the same player life-state type the session mirror now uses.

Today the seat lookup behaves like this. Offline, player id 1 maps to the local player's seat. Otherwise it calls AdvancePlayerId.TryToNgo and scans spawned NetworkPlayer objects, accepting any player when `mapped` is false. So an unmappable id lands on whichever spawned player the search returns first, and the death loop then calls SetExecuted on that seat. That is a real wrong outcome, not just a logging quirk. I'll require both `mapped` and a matching OwnerClientId, and return -1 when there is no match. The caller already handles -1: FindBySeat is skipped, `info` is null, and the death is ignored. I prefer this to keeping a fallback, such as the local player, because no fallback can be correct when the id names nobody. The comment changes to say so.

Separately, the life-state checks compare against LifeStateType.Alive. The dedicated mirror now writes PlayerLifeState, with Executed and Alive as its values. Both the skip check and the "anyone still alive" scan before NotifyStageFailed should therefore use PlayerLifeState.Alive. Otherwise they compare against a different type than the mirror writes. Tests should pin down four things. An unmapped id executes no seat and does not fail the stage. A mapped id executes exactly its owner's seat. Offline id 1 still resolves to the local player. A seat that is already executed is not executed again.